The Enterprise Vault settings getters for server domain, login, password and the Windows-logon flag open registry keys on every read and never close them. Each access leaves handles open until the garbage collector gets to them, so a long-running process that polls these settings steadily accumulates handles. These reads should release every registry key they open as soon as the value has been read, on every return path, without changing the values or the "None"/true defaults they return today.

Each of the four getters (EVServerDomain, EVServerLogin, EVServerPassword, UseWinLogon) follows the same shape. A `key` is obtained first and checked, with an early return of "None" (or true for UseWinLogon) when the check fails. Then a second key is opened through Reg.GetRegistryKey with RegistryKeyPermissionCheck.ReadWriteSubTree, the named value is tested for null, and either the default or the value is returned: as a string for the domain, decrypted through Encryption.Decrypt from a byte[] for login and password, and compared to 1 via Convert.ToInt32 for UseWinLogon. Neither `key` nor the second key is ever closed or disposed.

That is the whole leak. RegistryKey wraps a native handle, and without Close or Dispose it lives until finalization. Because these are property getters, callers are likely to hit them often, so the handles pile up. I want both keys released deterministically.

For the second key, a using block is the natural fit: all three exits (the null-value default, the converted value, and any exception from Decrypt or Convert.ToInt32) then dispose it. I move the null check and the return inside the block rather than restructuring the logic, so behaviour stays identical. For `key`, it is only used for the early check and not afterwards, so I close it right after that check passes instead of holding it open across the second open. Wrapping `key` in a using too would also work, but it is declared before the check and the minimal change is a Close call once it is no longer needed. The early-return branch above the Close probably handles a null or unusable key; I still need to look at how `key` is obtained to confirm nothing non-null escapes on that path unclosed.

Edge cases: if Reg.GetRegistryKey can return null, the code will still throw a NullReferenceException on GetValue, exactly as it does today; the using statement tolerates a null resource, so disposal adds no new failure. A value stored as something other than byte[] still yields null into Encryption.Decrypt, which the existing comment describes; I leave that unchanged. UseWinLogon keeps returning true when the value is missing and compares against 1 otherwise. I should also check whether the setters in this class, or other readers of Reg.GetRegistryKey, have the same leak, since the same pattern is probably repeated elsewhere.

A test should read each property repeatedly against a registry location with the value present and absent, asserting the same results as before ("None" for missing domain/login/password, true for missing UseWinLogon, decrypted text for stored binary values, and the correct boolean for stored 1 versus other numbers). Ideally it also confirms the process handle count does not grow across many reads, which pins down that both keys are released.